The private field that holds the decrypted contents of the account list file is named `lines2`. That name says nothing about what it holds, so the loading code is hard to follow and easy to mix up with other line arrays. Rename the field so its purpose is obvious. Behaviour must stay exactly the same.

Right now the code reads account_list.txt with Shift_JIS encoding into a local array `s`. It decrypts each non-empty line with `DecryptString` and the stored `password`, and puts the result into the private field `lines2`. It then scans those lines for one that contains "&" and strips the last character to get `addr`. The name `lines2` reads like a leftover scratch variable. I'm renaming it to `account_lines`, which matches the file it is filled from and says that each entry is a decrypted account line.

This is a pure rename. The declaration, the allocation, the decryption loop and the "&" scan all change together. The logic stays untouched, including the `Length - 1` substring and the empty-line check. Because the field is private, the only places to fix are in this file. I still need to search the file for any other reads of `lines2` beyond this block so nothing is left referring to the old name. A quick run that loads an existing account list and still fills `addr` the same way is enough to confirm it.